After opening team management and moving to the next team, the team strip's unit thumbnails are not reliably loaded or cached. The shown team's units, including Golem, and the hero should have their thumbnails kept once the strip first renders, and a test should hold this.

In TeamController the thumbnail downloads for the displayed team are started with a bare call to DownloadAndCache, and the hero's thumbnail is handled the same way. If that method is a coroutine, which seems probable, nothing runs and nothing reaches LoadUnitThumbnailCompleted. Even when a callback does fire, it looks up the code name through TeamUnitStorageID[i] when it runs, and by then the loop may have moved i on, so a sprite can be cached under the wrong unit or fail outright. The fix is to run each download through StartCoroutine and to read the code name once, before the download starts, so the callback caches under that name. Copying i would also work, but holding the name is simpler and avoids a second lookup.

For the test, the existing team-switch test is the natural place. After the ButtonRight click and the wait, I'll assert that aUnitThumbnail's keys contain "golem" and the user's Character.CodeName, and only then check ActiveTeamID and the team label. That pins both the unit thumbnails and the hero's entry.